When a DD method runs offline and changes a unit, the relation that converts dependent values, such as FLOW_MAX, also writes the converted values to the device. That pushes values into the online set and can fail. A relation's conversion should change only the offline data set, and no device write should happen.

Today SetValue writes a device parameter to the device in two cases: when the online index is targeted, or when any DD method is running (m_MethodsRunning > 0). The second case is what lets an offline method send its values to the device. But while that method runs, a unit change fires the relations, and those relations call SetValue on the offline index to convert dependent values. Because m_MethodsRunning is still above zero, each converted value goes out as a WriteIndex or WriteSubIndex request. The fix is to skip the method-driven write while relations are running. The relation runner already tracks this with m_RunningRelations, so I make that field internal and test it in the condition. The online case stays as it is, because a write to the online index should still reach the device.

The doc comment needs updating to state this exception. A test should connect, set the unit and FLOW_MAX, then trigger the method through FLOW_MEAS_TYPE. It should check that the offline unit becomes 1347 and FLOW_MAX converts to 0.01, that no errors are reported, and that the online FLOW_MAX stays "0".